The data download code passes bare nulls with explicit casts, such as `(string) null` to `CommonZip.UnZip` and `(SQLiteParameter[])null` to `ExecuteNonQuery`. These casts clutter the calls and make them look odd. I want them simplified to plain `null` with exactly the same behaviour.

Today the unzip call that unpacks the downloaded `<table>.header`/`<table>.data` pair passes `(string) null` as its third argument. The `POS_Item` SpuCode reset passes `(SQLiteParameter[])null` as its parameter argument. Casts like these are usually only needed to steer overload resolution. If nothing makes the call ambiguous, they are noise. I want plain `null` in both places with no change in what runs.

The risk is ambiguity. Before dropping the casts I need to check the overloads of `CommonZip.UnZip` and of the helper's `ExecuteNonQuery`. If another overload accepts a reference type in the same position, a bare `null` can fail to compile or bind to a different method. If the parameter is a `params` array, a literal `null` still binds in normal form and passes a null array, just as the cast did. I considered omitting the argument or using a named argument instead, but I don't know whether defaults exist. Keeping an explicit `null` changes the least. The checks are that the build compiles cleanly and still binds the same overloads, that unzipping still yields the two expected files, and that the SpuCode blanking still runs after a `POS_Item` load.